The building windows need tidying. The info window should offer the ship skin and sell buttons only for a berth, not for buildings like the town hall. After a real upgrade goes through, the player should be back on the island without closing the upgrade window by hand.

The armory test `TheArmoryUpgradesASupportOnceItsLevelAllows` currently clicks `ui/upgrade/btn_close` after `btn_real_upgrade` and 20 frames, then taps the Armory again. Once a successful upgrade dismisses the upgrade window on its own, that click targets a window that no longer exists and would probably fail the script. So I drop the close step and tap the building straight after the frames. The rest of the script stays the same, as do the assertion on the grey `btn_up` with its "300" gold price in `shows[1]`.

The info window change goes in the ship tests. The skin and sell buttons move under a ship-only group at `ui/info/ship/...`. A new step opens the town hall's info window and checks that it names "Ратуша" and has no `btn_s` buttons. I still need to look at where the upgrade flow closes its window, and check whether other test scripts click the old upgrade close button after a real upgrade.